The ribbon's horizontal stack-scroll arrows look up their normal glyph colour under a colour-set key that no longer fits the StyleColor naming used across the rest of the ribbon code. They should use the plain glyph colour, and the hot glyph colour when hovered, so their colours stay consistent with the other ribbon arrows.

For StackScrollArrowHPrev and StackScrollArrowHNext, the style handler sets BackImage to the SmallArrowLeft or SmallArrowRight glyph. The glyph is tinted from colorSet, and the choice depends on whether ButtonPrevious or ButtonNext is hot, not on the arrow element itself. In the not-hot case it asks for StyleColor.GlyphNormal. The vertical stack-scroll code is moving to the pair GlyphHot / Glyph, and other form and tab colour keys are being renamed in step. This file should follow that scheme, so the not-hot case becomes StyleColor.Glyph. The hot branch already uses GlyphHot and stays as it is.

I keep the rule that the arrow's colour follows the button's hover state. The only thing that changes is the key used for the normal state. I still need to check that StyleColor.Glyph exists in every colour set and resolves to the colour the arrows showed before.

A test should cover both arrows: when the button is not hot they should render in the Glyph colour, and when it is hot they should render in GlyphHot.